Parts of the common warehouse code, and several screens built on it, still describe query parameters with DataType members such as VarChar, Char and Integer. They also use entity-state names such as Inserting, Updating and New. These names probably no longer match what the data-access framework provides, so the solution no longer builds cleanly. The lot and serial-number lookups should describe their text parameters with the framework's String type, so the project compiles again. The duplicate-serial checks and the lot/serial table queries must keep returning the same rows as before.

In this file, several places build DataParameter objects with DataType.VarChar. Two are the lookups that pass the "Tabella" parameter with MAGAnagraficaLotti or MAGAnagraficaMatricole when the detail row's Causale1_FlagQtaDisponibile is Segno.Positivo. The others are the two queries on MAGAnagraficaMatricole that look up similar serials, one by CodArt, CodMatricola and Anno, the other by CodArt, CodMatricolaEsterna and IdAnagrafica. The integer parameters in those same queries, Anno and IdFornitore, already use DataType.Int, which suggests the enum follows the String/Int/Date naming and VarChar is the odd one out. I switch every text parameter here to DataType.String.

I could restore the old names in the framework as aliases, but the enum belongs to the framework. Keeping it small and consistent is better than carrying legacy names. The same cleanup has to be done across the other consumers:
- In the lot-saving code, Integer becomes Int and DateTime becomes Date.
- In the serial-number card, Char becomes String and the entity states become Added and Modified.
- In the quality screen, the odd DataType.CodArt and DataType.Disattivo filter types become String and None.

Whether Date keeps the time part of DataInserimento still needs a look in the framework's mapping. I also still need to check whether String maps to a Unicode parameter that could change how comparisons against varchar columns behave or how they use indexes.

A test should confirm that the solution builds. It should also confirm that a serial with a known CodArt, CodMatricola and Anno is still found, and that an external serial for a given supplier is still found. Finally, with a positive quantity-availability causal, the lot and serial "Tabella" lookups should still return their rows.